SearchableMultiDropdown has a few small code-quality problems that analyzers and reviewers flag. There is a stray semicolon after a block, a local variable is nulled out for no reason, and a boolean condition uses the non-short-circuit `&` instead of `&&`. The wanted outcome is clean, idiomatic code that behaves exactly as it does today.

These are three cleanups with no change in behaviour. In the reset branch that clears `SearchValue`, empties `_cache` and awaits `virtualizeRef.RefreshDataAsync()`, the closing brace is followed by a `;`. That is an empty statement and only adds noise. In the paging code, `cachedPage` is set to null right after `items.AddRange(cachedPage)`. It is a local that goes out of scope at the end of the block, so the assignment does nothing for the GC or for the logic, and I'll drop it. I still need to check that nothing later in that block reads `cachedPage`.

In the attribute builder, `!isChecked & checkLimitReached` works on bools and gives the same result as `&&`. Both operands are plain locals with no side effects, so switching to `&&` is purely about idiom and intent. A test could check that an unchecked option gets "disabled" once `SelectedOptions.Count` reaches `MaxSelectionCount`, and that a checked option never does.